The designer files for our forms point at the button-style enum through several different qualifiers: Resource.CommonClass.ButtonStyle, Resource.ButtonStyle, CustomButton.ButtonStyle and Buttons.ButtonStyle. That is inconsistent, and it breaks whenever one of those paths no longer leads to the enum. Every form's ButtonStyle2 assignment should resolve to a single canonical enum, so the forms build and open in the designer reliably.

In this form's InitializeComponent, btnCancel and btnNew set ButtonStyle2 using Resource.CommonClass.ButtonStyle.CancelButton and InsertButton. Other forms reach the same members through other containers, such as Resource.ButtonStyle, CustomButton.ButtonStyle and Buttons.ButtonStyle. That suggests the enum has moved, or is being moved, to the AccountingSystemUI namespace directly. If so, the nested-type paths would probably stop resolving and fail at compile time. I should still check where the enum is now declared. I could add using aliases or keep the nested type as a forwarder. But designer files get regenerated, and the designer writes fully qualified names, so the simplest lasting choice is to spell out AccountingSystemUI.ButtonStyle.X explicitly. The explicit prefix also avoids any clash with the ButtonStyle property, which this control already has as a DevExpress BorderStyles value.

Only the qualifier changes here. The member names CancelButton and InsertButton stay the same, and nothing else in these blocks is altered, including ButtonStyle, colors and CornerRadius. The same rewrite has to happen in every designer file that uses the old qualifiers, including members like OKButton, PrintButton, ShowSubsystem and ProductCardexValuelyButton. That means the new enum must declare all of them. A build of the whole project is the real test. Opening a few forms in the designer would confirm that the serializer reads the values back and that each button still shows its expected style.